The codebase is full of misspelled identifiers. Examples are the rotation fields on the wall construction parameters, the wall-contact handler on PlaygroundInstance ("Integration" where "Interaction" is meant), and several helpers and fields elsewhere. These make the code hard to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

The Wall class reads two rotation values from its construction parameters and builds an Euler rotation from them. The fields are named XRotatonTransformationRepresentngAnglePolarization and YRotatonTransformationRepresentingSide. Its OnTriggerEnter2D calls PlaygroundInstance.IntegrationBegunWithWall, but what that method really handles is an interaction with a wall. None of these names is public API that users call by name. They are just misspellings that spread to every call site, so I am renaming the declarations and fixing every reference in the same pass instead of adding aliases. Aliases would keep both spellings alive.

Because C# resolves these names at compile time, a missed reference fails the build rather than misbehaving. The parameters class, WallParametersGenerator, and PlaygroundInstance have to change together with Wall. The risk is serialized Unity fields: renaming a public field on a serialized type can drop saved inspector values. That still needs a check, probably with FormerlySerializedAs where it matters. Tests only need to confirm the project compiles and that wall rotation and wall-contact handling behave as before.